Exporting from the dealer controller to Excel misbehaves in several ways. Header text with a braced tag in the middle gets mangled. Group labels in the merged parent-header row end up in the wrong cell. Decimal values with exactly one dot are not written as numbers. Excel processes stay running after a failed or even a successful export. The export methods can also be reached as web actions. The database connection in the user listing is never closed. The exports should produce correct sheets, leave no orphaned Excel instances, and release the connection so the server stays stable.

The listing action creates a SqlCommand, opens `con`, fills a DataSet through a SqlDataAdapter, builds `listUsers` and returns the view. Nothing ever closes the connection, on success or on error. Under load that probably drains the pool. The simplest fix is to wrap everything after `con.Open()` in try/finally and close in the finally block. A `using` block would need the declaration moved, so I keep the edit local. Indentation inside the new block will be off, but that keeps the change small.

In `ExportToExcel`, the header cleanup calls `Remove(IndexOf('{'), IndexOf('}') + 1)`. Remove takes a count, not an end index. When the tag starts at 0 those are the same thing, which is why "{x}Name" works. If the brace sits later, say "Qty{x}", the count runs past the tag or even past the end of the string and throws. The right count is `IndexOf('}') - IndexOf('{') + 1`. I'll update the comment to say the count is the tag's length.

The parent-header loop tracks `m` as the first column and `j` as the last column of each cell, then merges m..j. The label is written to `[row, j]`. When Excel merges, it keeps the top-left value, so a label sitting in the last column of a group disappears. Writing the label and its bold font to `m` fixes this, and the comment should say m too.

In the data loop, a value containing "." becomes a decimal only when `valCount < 1`. Judging by its name and use, valCount probably counts dots, so any real one-dot decimal fails that test. `<= 1` lets a single-dot value through, and strings with several dots (dates, versions) still stay text. I need to confirm what valCount counts before settling on the bound.

COM cleanup is the larger issue. The catch block in `ExportToExcel` logs and rethrows but leaves the workbook open and Excel running. The finally block only nulls out references, which doesn't release the RCWs. In the catch I'll close the book without saving and quit the app, guarding for nulls. In the finally I'll call `Marshal.ReleaseComObject` on lastCell, firstCell, sheet, book and app, in reverse order of acquisition. `ExportToExcelUnMapDealer` has no error handling at all, and it creates the book and sheet inline. I'll declare them null, move their creation into a try, and add the same catch/finally. The catch uses `throw;` so the stack trace survives. Both methods are public void on a controller, so MVC exposes them as actions. Marking them `[NonAction]` stops that. Their callers invoke them directly, so I still need to check that none of them depends on routing.

For tests: a header like "Qty{x}" should become "Qty" without throwing. A two-column group's label should appear in the first merged cell. "12.5" should come out as a decimal and "1.2.3" as text. After a forced failure, no EXCEL process should be left behind. The connection state should be Closed after the action returns or throws.